When the editor runs under Mono (libgdiplus), several image operations go wrong that work fine on Windows. A flip with no rotation does nothing on a bitmap that has already been drawn on or from. Cloning a JPEG that carries no DPI information fails when its resolution is copied. Filling a rectangle of the image with a colour also paints the image's top-left corner. These operations should behave the same under Mono as on Windows, so that the editor's tools and effects give correct pictures on both platforms.

Three helpers in this class assume GDI+ behaviour that libgdiplus does not share. The first is in Clone. It builds a new Bitmap and copies the source's HorizontalResolution and VerticalResolution with SetResolution, inside a try/catch. Under Mono a JPEG without DPI reports 0, and SetResolution refuses 0. The clean fix is to substitute 96 for any value that is not positive, since 96 is what GDI+ would report anyway. That keeps print size and later scaling consistent without leaning on the catch.

The second is the rectangle fill. It locks only rect and treats Scan0 as the rectangle's top-left pixel, writing at Scan0 plus y*Stride plus x*4. Under libgdiplus a partial lock's Scan0 is the image's top-left pixel, so the writes land at the origin as well as in rect. I don't want to special-case Mono, so I lock the whole image and offset the base pointer by rect.Y*Stride + rect.X*4. That is correct on both runtimes. If rect is not fully inside the image, I fall back to locking rect itself, and the base pointer is still offset by rect.Y*Stride + rect.X*4 in that case. The loop body stays relative to rect, and only the comment needs to say it now means pBase rather than Scan0.

The third is flipping. Bitmap.RotateFlip with a pure flip is ignored on a bitmap that a Graphics has touched. The workaround is to clone the bitmap, flip the fresh copy, dispose the old one and hand back the copy through a ref parameter. Flip call sites elsewhere probably need to switch to this helper, so they still need a look.

Tests should pin down three things. A JPEG without DPI clones with 96 DPI. A colour fill of an inner rectangle leaves pixel (0,0) untouched. A horizontal flip of a bitmap that has been drawn on actually mirrors it.